Each test class that drives the game host carries its own copy of the same scaffolding: a temp save folder, the game handle, cleanup, the Hero accessor, and helpers for running typed commands or frames. The copies have drifted apart. Some reset the joystick hold, the paying flag or the log sink, and others do not, so state can leak between tests. The setup and cleanup should be shared and identical everywhere.

ReviveClearTests implements IDisposable on its own. Its save folder is named "ReviveClearTests-" plus a Guid. Its Dispose resets ChannelSdk.Pays, disposes the game and deletes the folder, but it does not let go of the EasyJoystick hold or restore Engine.Log. That is odd for a class whose setup says the stick's hold outlives an earlier game. It also defines its own Hero property and a Run that joins what the commands print. MonsterTests, PanelTests, TerrainTests, BattleTests and StartTests each repeat some subset of this, and their Dispose bodies differ.

I will pull the union of the cleanup into one abstract base class. It resets Pays, releases the joystick, restores Console.WriteLine as the log sink, disposes the game and deletes the save folder. It also holds protected Hero, Pos, Run and Until. ReviveClearTests then derives from it, drops its own Dispose, Hero and Run, and keeps Active, Interactable and Tip, which are local to it. I am using a base class rather than an xUnit fixture because each test needs a fresh game and save, which a constructor plus Dispose already gives per test. The existing revive tests should still pass unchanged. The real check is that running the test classes in any order gives the same results.